The EasyCapture application code has many explicit interface casts that do nothing. Examples are casting a match to IPresenterItem before reading Extension, casting a scene to IPresenterItemSection before reading MediaProperties, casting the tagger view model to IDisposable before disposing it, and the `as` casts to IPresenterItemDocument and ICommandBinding. They make the code harder to read and hide which types are actually in play. The casts should go wherever the declared type already provides the member or conversion. Behaviour must stay exactly the same.

The code wraps member access in interface casts in several places. In this file it does so for the match's Extension, the scene's MediaProperties, the result of ReadDrawingSettingsInternal assigned to DrawingSettings, the Dispose call on TaggerViewModel, and the `as IPresenterItemDocument` on a value already typed as IPresenterItemMatch. Other files follow the same pattern with CreatedDate, ContentReference, PropertyChanged, BindCommands/UnBindCommands and RemoteOrganizerViewModel. My reading is that each declared type already implements or inherits the interface named in its cast. If so, the casts are pure noise, and because a cast like `(scene as IPresenterItemSection)` can yield null, it suggests failure modes that don't exist.

My approach is to drop only the casts that the declared type makes redundant. I will not touch the unchecked `p as IPresenterItemViewModel`, because that is a real narrowing from the type of Extension. The `as` to IPresenterItemDocument is a different case from the others. Removing it only compiles if IPresenterItemMatch derives from IPresenterItemDocument, and I still need to confirm that in the interface declaration. The same goes for TaggerViewModel exposing Dispose, the screen recorder view model exposing PropertyChanged, and the tagger view model converting implicitly to the parameter type of BindCommands and UnBindCommands. If any of these interfaces implements a member explicitly, dropping its cast will fail to compile, so the build settles it.

Since the semantics don't change, no new behaviour needs testing. A clean build and the existing tests passing are the main checks. Capture start, tagger disposal and property-changed subscribe/unsubscribe are worth a smoke run to confirm they still work as before.